In RaceRegister, the prop statistics fields have unreadable names: cffTimer, nlbTimer, a non-ASCII `ࢣ`, cre and crf. Only the Chinese comments tell you what they mean. They should get descriptive English names so that code and tests using the per-race nitro, magnet and dash counts and the dash and shield timers can be read and maintained.

RaceRegister holds per-race prop statistics. Two are float timers: one for dash time (冲刺时间) and one for the shield's remaining time (护盾剩余时间). Three are int counters: nitro uses, magnet uses and dash uses. Their names carry no meaning, and one is a single non-ASCII glyph that is hard to type and easy to confuse. I'll rename them to match their comments: dashTimer, shieldTimer, nitroUseCount, magnetUseCount and dashUseCount. The reset code in the constructor or init path zeroes each one, and it needs the same renames. shieldlevel is already readable, so I'll leave it alone. The change is a pure rename, so behaviour must stay identical.

Every reference outside this file has to move with it. Prop_Nitro, Prop_Magnet and Prop_Super each pre-increment their counter and fire the UMeng first-use event when it reaches 1. RaceBTests asserts that each counter equals 1 after one use. Those existing tests already pin down the behaviour. I still need to search the project for any other readers of the old timer names.